The keyboard snapshot currently uses a stand-in type, KeyboardState2, while the public KeyboardState type exists only as an external stub. Callers should get a real KeyboardState from GetState, so the game and other code use one snapshot type instead of two parallel names.

Right now KeyboardManager.GetState builds a KeyboardState2, copies downkeys into it with ToList, and returns it. That copy keeps the snapshot fixed while key events keep changing the live set. Meanwhile KeyboardState is only an extern declaration with a parameterless constructor and IsKeyDown. I am making KeyboardState the real implementation: it holds an internal downkeys list and answers IsKeyDown with Contains. That means GetState can construct and return KeyboardState directly. I am keeping the ToList copy, because the snapshot has to stay immutable. I am also renaming the local x to state for clarity.

I am not keeping KeyboardState2 as an alias. The game's static KeyState field moves to KeyboardState at the same time, alongside the matching PointerManager2 to PointerManager rename. Any other references to KeyboardState2 still need a look. A test should check that a snapshot taken before a key-up still reports that key as down.